Callers of the crew navigation methods that open the add-contact, schedule-contact and crew-task dialogs have to pass trailing null and false values every time. These exist only to say "new item, no extra context", and they clutter the call sites and hide intent. Opening a blank dialog should need only the navigation context and the crew id.

In this view model, AddContact calls CrewingNavigateAddContactedDetail with NavigationContext, the crew id and a trailing null. ScheduleContact calls CrewingNavigateAddEditScheduledContact with the crew id followed by null, false, null. Those trailing values carry no meaning here; they just spell out "create a new record". I plan to give those parameters defaults on the navigation service methods so the add case needs only NavigationContext and _crewDetails.Entity.CrewId. That beats adding separate Add/Edit overloads, because edit callers such as the personal view's scheduled-contact edit can keep passing CckId and true positionally and simply drop the last null.

The defaults must match exactly the values being dropped: null for ids and false for the edit flag. Otherwise behaviour would change quietly. The same cleanup applies to CrewingNavigateAddEditCrewTaskDialogView and to the MarineProjectLookupControlViewModel constructor in Purchasing. There the vessel id moves to second position, so that parameter order change needs checking at every caller. A test should confirm that the short calls open the dialogs in add mode with no preset contact id.